The Views code carries leftover noise that makes it harder to read and review. A string.Format call is wrapped in another string.Format with nothing to format. There are redundant parentheses and .ToString() calls on values that are already strings, and locals that are assigned once and used once. There are explicit RangeBase casts with the using that serves them, a verbose event-handler construction, and a mouse-wheel magic number. I want this tidied across the views and the config reader with no change in behaviour, so that later fixes to the channel and timer logic read clearly.

In this panel, the title and the CarSpeed.HjContent string are built by passing the output of one string.Format into another string.Format. The inner call already produces the final text of the form "{0}<<{1},{2}>>{3}\r\n". The outer call receives that text as a format string with no arguments. That works only while the channel names and values contain no braces; a brace in either would make the outer call throw a FormatException. Dropping the outer call keeps the output identical for normal input and removes that hazard. The timer tick also computes tem1 and tem2 by splitting the combo box names on 'l', then uses each once in an initializer. I want to inline them into the ChannelModel initializers and drop the stray parentheses around _loopsCount.

Inlining the parse does change one thing: when it throws. Today both parses run before channelList gets any item. After the change, the second parse runs after the first model is built. Either way the exception escapes before SendValue, so nothing extra is sent. The split on 'l' stays as it is, with its fragility for names without an 'l', which the comments already describe. I am not redesigning channel naming here.

The same cleanup applies elsewhere. I remove .ToString() after Split(...)[1] and on Button.Name and _channelName, drop the RangeBase casts on sliderNumber along with the Primitives using, and use method-group syntax for the Elapsed handler. I replace the hard-coded wheel divisor 120 with Mouse.MouseWheelDeltaForOneLine, which I expect is 120, but I should confirm that. I also remove the config-reader line that sets UnforgetCheckBox on a throwaway GlobalParameter instance. That still needs a look: I have to check that the property has no side effect anything relies on. A test should pin the exact title and HjContent strings for sample inputs, and the channel numbers parsed from names like "Channel3".